When a level is won, the collectables picked up during the run are never added to the player's bag. Losing a level does add them. A win should keep whatever was collected, just as a loss does, so players aren't punished for finishing the level.

Right now Show(true) on the win panel starts with four steps. It inits PanelResultWinModel, settles the run through info.LoadInfoForWin, works out whether this is a first pass, and picks the level type (3 if the mission was finished, else 1). None of these steps moves the run's picked-up collectables into the bag. Losing does this, so the loss path probably calls GameUIControl.Instance.info.SetCollectToQSL(). The win path simply never does. I'll add that same call right after LoadInfoForWin. That reuses the existing routine and avoids copying its logic into the win panel.

Two things still need a look. SetCollectToQSL may not be idempotent, so I should check that nothing else in the win flow already calls it. I should also check that LoadInfoForWin doesn't clear the collect state first.

A test should win a level after picking up a part's collectables and confirm the bag holds them. It should also confirm they are added exactly once.